Several names on the game cube are misspelled: the flower rotation step constant ("ROATE"), the spider's maximum hit count property `SpiderMaxLive`, the windmill deceleration constant ("MINUSE"), the carriage dodge cube type ("CARRAGE"), the pig destroy method ("Destory"), and the egg growth notification ("Growed"). One sniff drag flag also has a name that does not say what it means. These names are hard to search for and easy to mistype, and tests have to use them too. Please correct the spellings everywhere they appear, without changing any gameplay behaviour.

The per-frame update code already leans on these names. The flower animation turns `_cubeBackgroundSprite` about the z axis by `FLOWER_ROATE_STEP * Time.deltaTime` while `_flowerRotateFrameIndex` is at most 30. It does the same in the band up to `BOWLING_SHAKE_FRAME_COUNT`. After that it turns back toward `origRotation` and snaps to it once the angle left is within one step. The spider life bar aims for `(SpiderMaxLive - SpiderLife) / SpiderMaxLive`. The windmill slows by `WINDMILL_ROTATE_MINUSE_ACC` per second, down to `WINDMILL_ROTATE_MIN_SPEED`. All of this is correct. Only the names are wrong.

There is no bug behind the request. The names are simply typos that spread: the constant declarations, the `SpiderMaxLive` property, the `DestoryMePig` method, and the `NotifyEggGrowedAt` call into `GameEngine`. Each one is repeated at every call site across the partial class files. Someone searching for "Rotate" or "Destroy" misses them. `SpiderMaxLive` also reads as a different idea from `SpiderLife`, which it is paired with. I'm renaming `sniffDragSwipMagicFlag` to `sniffDragSwipeLeftFlag` so it says that it picks the swipe direction. I should check this against where the flag is set before settling on it.

The other option would be to keep the old names as obsolete aliases next to the new ones. I don't think that pays off here. Every caller is inside this project, including the tests. Aliases would keep the misspellings in the code base and leave two ways to refer to one thing. A straight rename lets the compiler find every use.

The risk is mostly outside the C# call graph. Constant values must stay the same: 300 degrees per second for the flower step, and 360 for the windmill deceleration. All comparisons and branch bounds stay as they are. The private backing field `_spiderMaxLive` can keep its name for now, since the property is what callers use. The comments that mention the old names need updating too, or they will point at identifiers that no longer exist.

Beyond the files in view, `GameEngine` has to rename its `NotifyEggGrowedAt` method to match. Any other users of `CUBE_DODGE_CARRAGE`, `DestoryMePig` or `SpiderMaxLive` outside the game cube also need a look. I'll also search for string-based lookups, such as SendMessage, reflection, animation events or level data. A compile won't catch those, and they probably deserve a grep for the old spellings.

For tests, the existing obstacle test is updated to read `SpiderMaxLife` and still expects 5 after `EnableChainSpider(0)` and one frame. It is also worth pinning the behaviour that must not move. A spider with a given maximum should survive hits until `SpiderLife` reaches it, and the life bar fill should fall toward the remaining fraction. The flower rotation should still settle back exactly on its starting rotation. A clean build of the whole project, tests included, is the main check that every reference moved.